The instruction wrapper classes (FGUISignalBossInit, VFXPlay, VFXRandomPlay, FGUIMultiButDialog, TraitsATTGetMaxValue and others like them) probably no longer build against the current IL2CPP interop layer. Their calls to il2cpp_runtime_invoke hand over the exception slot in a way the binding does not accept, so the assembly fails to compile and none of these instructions can be used. The wrappers for the Title getter, Run and the parameterless constructor need to compile again. Behaviour must stay the same: native exceptions must still be rethrown as managed ones, and results must still be converted as before.

Every wrapper in this class calls IL2CPP.il2cpp_runtime_invoke the same way. That goes for the Title getter, the protected Run override and the constructor. Each resolves the virtual method on the live object, or uses the constructor's method info directly. It then passes the object pointer and either a null argument array or a one-slot stackalloc'd array holding the Args pointer. Last, it passes a local IntPtr that receives any native exception. That local goes to Il2CppException.RaiseExceptionIfNecessary before the returned pointer is turned into a string or a Task. Today the exception local is passed with ref.

The binding's last parameter is probably declared as out. That fits the semantics, because the native side only writes the exception pointer and never reads it. A ref argument does not match an out parameter, so every one of these call sites is a compile error. The sibling wrapper classes have the same pattern and need the same fix.

I could change the binding back to ref instead. But it is shared interop, and out describes the contract honestly, so I will fix the callers instead. I also will not use a discard (out _), because the value has to reach RaiseExceptionIfNecessary. The locals stay declared and initialised to IntPtr.Zero or default. With out, that initialisation is redundant, but it is harmless and keeps the change to the one keyword. The stackalloc argument arrays, the null argument pointers and the null-result handling in Run all stay as they are.

The edge to watch is definite assignment. With out, the callee must assign the value, so the read right after the call stays valid. Nothing else changes. I still need to search the rest of the project for il2cpp_runtime_invoke calls that pass ref and convert them all. Otherwise the build will keep failing on whichever class is left.

Tests should pin down a few things. The assembly compiles. Reading Title on an instance still returns the native string. Run with a null args still sends a zero pointer, and a zero native result still comes back as a null Task rather than a wrapper. An exception thrown inside any of the three native calls still surfaces as a managed exception before the result is used.